The test helper that closes every dialog opened during an action only returns the captions of the forms it closed. Tests can't check what such a dialog showed before it went away. For example, they can't check that the message Properties dialog lists Subject, From, To and Date first and includes Folder. Tests need a way to inspect each dialog before it closes.

Today `CloseDialogsDuring` runs the action on the UI thread while a 200 ms timer walks `Application.OpenForms`. It records each form's `Text` and then closes it. Messages are pumped until a form has closed, for at most 10 s. The only thing a caller gets back is a list of captions. By the time that list comes back, the forms are closed, so their contents can no longer be read. That is the gap. Besides `Reflect.WhenOpen`, a test that opens the Properties dialog from a menu item has no other hook, because the dialog is modal and the action blocks.

I'll add an optional `Action<Form> look` parameter that defaults to null. The timer invokes it for each form just before it records the caption and closes the form. Existing callers are unaffected. A callback fits better than returning the forms, which are closed by then, or than snapshotting specific controls, which would tie the helper to one dialog type. The callback sees every open form, so callers must filter, for instance with `as FormMessageProperties`. The test should assert on the first four item labels and on the presence of Folder.